The tool scenes (level tool, skill tool, chapter layout tool, text tool) only work when the test harness prepares their working folder by hand: the test copies the text tables, the shipped levels and the chapter layout into the data folder and writes a version index first. When the tools are started any other way, they find none of this and fail. The tools should set up their own working folder the way a level designer's project folder looks. Anything already there must be kept. The tests should then only check that this happened.

Right now ToolTests.Start sets the current directory to StandIns.Settings.DataFolder. It then copies the text tables from the packed text bundle and the level files into MapData. It writes one MapData/MapInfo.bytes: a count, plus one zero per level, where the count is every mapdata_*.txt minus the mapdata_*_*.txt files. Last, it copies StageInfo.bytes into Assets/Resources/StageData. All of that is test scaffolding standing in for something the tool scenes should do themselves, so the setup belongs in the scenes. The level tool, the map tools and the text tool each need to set the folder up when they start.

Inside the scenes I make the folder absolute and switch into it. The packs location becomes a setting (PACKS) that defaults to the same Packs folder beside the binaries. I copy only files the folder does not already hold, so anything a designer has edited survives. The level set and its indexes are written only when MapData is missing entirely, so a real project's levels and version indexes are never overwritten. The single MapInfo.bytes the test wrote only covered the main mode. I probably need an index per mode: Map, Bonus, Event and Treasure. Each one counts consecutive files from 1 up, and a mode with no levels gets no index file. The StageData copy now takes the whole folder, not just StageInfo.bytes.

The test shrinks to an assertion that the current directory equals the data folder after the scene starts. That pins down that the scene switched folders. It also relies on DataFolder itself being stored as the full path, so the comparison holds. Dispose still restores the old directory. It is still worth checking that the level tool finds its levels and indexes through the rest of these tests, and that a second start in the same folder does not fail on files it has already copied.